In this LINQ to SQL entity class, OutFactoryDate can be read but never assigned from code, so callers cannot set or change the out-of-factory date before saving. Also, the identity column ID is not marked as the table's primary key, and its value is re-read after updates as well as inserts. The date should be writable, ID should serve as the entity's key, and refreshes should happen only on insert.

Right now OutFactoryDate has only a getter over _OutFactoryDate. The comment above it explains that rows read from the database fill the field through the Storage mapping. That covers loading, but application code has no way to assign a date. I'll add a setter that compares the current and new nullable values using GetValueOrDefault plus HasValue, and writes the field only when they differ. Two nulls, or two equal dates, leave the field untouched. The old comment claims a getter-only property, which won't be true any more, so it goes.

The ID column is IsDbGenerated with AutoSync.Always but has no IsPrimaryKey. Without a key, LINQ to SQL probably can't track identity or build updates and deletes for this entity, so I'm marking ID as the primary key. Since the database only produces the value on insert, AutoSync.OnInsert is enough, and the comment needs to say that instead of "insert and update". A test should check three things: assigning a new date persists it, assigning an equal value changes nothing, and an inserted row gets its ID back from the database.